Transparency hit-testing reads the wrong bit. Every pixel is checked one position off from the map's layout, so the first pixel of each word is read from the lowest bit. Sampling at coordinate 1 runs past the map. Both edges and interiors should report correct transparency.

In SampleTransparencyMap, pixel k in its word is tested with 1u << (32 - k % 32). The map stores the first pixel of each uint in the highest bit, so the shift should be 31 - k. For pixel 0 the current shift is 32, which C# masks to 0, so it reads the lowest bit. Every other pixel reads one bit above where it is stored. Changing the shift to 31 - k fixes both cases.

The index also breaks at the far edge. A coordinate of exactly 1 turns into row Size.Y or column Size.X. That wraps into the next row, or probably indexes past the end of transparency. I clamp each axis to Size - 1 so that 1 reads the last row or column. The existing test probably encoded the wrong bit order, so it must now put pixel 20 at bit 11. It should also mark pixel 63, bit 0 of the second word, and assert that (1, 1) is transparent.